The `#if REPEAT` comments across the search model classes say the guarded members are "built in" a `.2.cs` partial, e.g. `JobVehicleFuel_Search.2.cs`. That is no longer where those members are generated; they now live in a `.Criteria.cs` partial. The comments should name the real file so readers can find the generated code and don't chase a stale name.

Each search model, such as `JobVehicleFuel_Search`, keeps copies of members (criteria properties, `SysDataSP`, `Search()`) inside `#if REPEAT` blocks. Those blocks only compile when `REPEAT` is defined, so they act as reference copies of code that another partial provides. The comment on each block points at the partial that actually builds it. Today that pointer says `.2.cs`, but the generated partials are named `.Criteria.cs`, so every pointer is wrong.

The fix is comment-only. I rename the pointer in every `#if REPEAT` line, here four times, and in the other `_Search` models. Because only comment text changes, nothing compiled shifts, with or without `REPEAT` defined. I'm not touching the block contents or removing the blocks, since they still serve as references. There's no behavior to test. What's worth checking is that no `.2.cs` reference remains anywhere in the models. It's also worth confirming that each named `.Criteria.cs` partial really exists for its class. Some classes may have been generated differently and probably need a look.